Several scene builders in the Host code each carry their own private copies of two small helpers. One finds a child by path and hides it. The other finds a child, gives it a UIButton and wires a click callback. The copies have already drifted: one returns the GameObject, the others return nothing. The login button in the Enter scene is wired by hand. I want one shared way to do this in every builder, so that panels and buttons are set up the same everywhere and a fix only needs to land once. Scene behaviour should not change.

Right now the tutorial/practice builder ends with two private static helpers. Panel looks up a child with Scenes.Child and deactivates it. Button looks up a child, adds a UIButton and registers the callback with EventDelegate.Add. The game-over builder has byte-for-byte the same pair. The dance builder has a Button of its own that returns the GameObject, so callers can chain AddComponent<UIPopupList>() onto it. Enter in Scenes does the same button wiring inline for the login button. That makes four places encoding one idea, and they already disagree about the return type.

I'll put a single Panel and a single Button on Scenes, next to Child, since every builder already calls Scenes.Child. The open question is what Button should return. Returning the UIButton is more useful than returning the GameObject: callers can reach the component directly, and the GameObject is still one property away. The dance builder's popup lines then become Scenes.Button(...).gameObject.AddComponent<UIPopupList>(). Callers that ignore the result, which is most of them including this file, don't care. Returning nothing would break the dance builder. Returning the GameObject would make the common case throw away the component.

In this file the job is mechanical. Every Button( and Panel( call becomes Scenes.Button / Scenes.Panel, and the two private methods go away. That covers the mode menu buttons, the teaching panels and their Ok/Next/Back/Again buttons, and the picker's OkButton and FreeFightButton. Ordering has to stay as it is. Panel still deactivates its target right after lookup. teachingOverPanel is hidden before its Label gets a UILabel and before its buttons get wired. menu.SetActive(false), strip.SetActive(false) and go.SetActive(true) stay where they are. The shared Panel has the same body as the one it replaces, so activation state is unchanged.

There's a name clash to watch in Scenes. It already has a private method named Global that builds the lasting Background prefab. I'm also pulling the GlobalCreater setup out of Enter into a public method, and that method is the better owner of the name Global. So the prefab builder becomes Background(), which matches the prefab name it already creates, and RegisterAll registers GlobalPrefab from Background(). Enter then calls Global() and uses Button for the login button. The public Global() deactivates the new object, sets globalPathAndName and reactivates it, the same as the inline code did. That keeps the existing order, where globalPathAndName is assigned before the GlobalCreater's Awake runs.

Every remaining unqualified Button or Panel call in the Host builders has to be qualified, including in the files I'm not editing by hand right now. Otherwise they'll fail to compile once the private copies are gone. I'll search the namespace for leftovers and for any other hand-wired UIButton blocks that could use the helper.

For tests, I'd build each affected scene and check three things. Each named button carries exactly one UIButton, and its onClick invokes the intended handler. Each panel created through Panel starts inactive. The dance Song/Select buttons still carry a UIPopupList on the same GameObject as their UIButton. A check that GlobalCreater sees globalPathAndName equal to GlobalPrefab during Awake would also pin down the ordering in Enter.